The GML import loop and the getXYdec tile-coordinate helper are hard to read. Each of the two passes over the *.gml files copies its loop variable into a second variable for no reason. The decimal math in getXYdec is full of explicit (decimal) casts on plain whole-number literals like 256, 17, 360, 2 and 1.

I'd like these tidied so the code reads naturally and is easier to maintain. Behaviour must not change: the same file counts, the same progress text, and exactly the same x/y results for every latitude, longitude and zoom.

Both foreach loops over the *.gml files in StatCanDir currently declare a loop variable fi and immediately assign it to a local fh. The first loop only increments FileCount and never reads fh. The second uses fh for the progress text and, probably, for the loading further down the body. The copy adds nothing, so I can name the loop variable fh directly and drop the extra local. That keeps every later reference to fh in the second loop's body working untouched. I still need to check that nothing in that body refers to fi, because that name goes away.

In getXYdec, literals like (decimal)256, (decimal)17, (decimal)360, (decimal)2 and (decimal)1 are int constants being cast. C# already converts an int implicitly to decimal, both on assignment to a decimal local and when it is an operand next to a decimal. So mapSize = 256, mapSize / 360, mapSize / 2, adjustedLon / 256 and 1 - sinLatitude all evaluate as decimal arithmetic exactly as before. There is no integer division, because the other operand is always decimal.

(decimal)0.5 is different. It is a double literal cast to decimal. The plain-text fix is the 0.5m literal, which gives the exact decimal value directly and avoids a double-to-decimal conversion, although 0.5 converts exactly anyway. I am keeping the casts that do real work. The (decimal)(2 * Math.PI) and (decimal)Math.Log(...) casts convert double results, and the (double) casts feed Math.Sin and Math.Log. Those cannot be implicit, so removing them would not compile.

The comment about latitude ±90 still holds. When sinLatitude is 1 the decimal division by 1 - sinLatitude still throws DivideByZeroException, because that subtraction is still decimal. I am not changing that here; the task is purely readability.

A test should pin getXYdec outputs for a few representative inputs, such as lat 0 and lon 0, a mid-latitude point, negative longitude, and several zoom levels including one at or above 17. The results must compare equal to the current decimals. For the import loop, a directory with a known number of .gml files should yield the same "On N of M name (loading)" progress text sequence.